The tests in the "app" collection share one running application, and the helpers they use to drive the main window live inside the account test class, so the debug, AI and startup assistant tests all reach into that class to open views and run actions. Separately, generating test data or running AI commands can change the default VAT rate in Settings, and that change then leaks into whichever test runs next. The helpers should live in a neutral shared place, and tests that change the default rate should put back the seeded "BTW 21%" default.

Right now the account test class defines four internal static helpers: WaitFor, which polls a probe every 50 ms for up to 200 tries and then throws a TimeoutException; Open, which sets a freshly created view on the main window; Do, which runs a SimpleAction by id; and CloseSignInWindow, which closes the newest Electron browser window and returns the next message. The debug, AI and startup assistant tests call these as AccountTests.Open and AccountTests.Do. That works, but it ties unrelated test classes to the account tests. It also leaves no obvious home for a new shared step.

I need such a step. All these tests run against one XafApplication from the fixture, so state persists between them. A VAT rate chosen anywhere becomes the Settings default, so generating invoices in the debug test and running the AI command handler probably change DefaultVatRate. Later tests then see a different default depending on the order they run in. I want a helper that opens an object space, sets the single Settings record's DefaultVatRate back to the VatRate named "BTW 21%", and commits.

So I'm moving all four helpers, unchanged, into a new internal static class Ui. I'm adding ResetDefaultVatRate next to them. The account tests will call Ui.Open, Ui.Do and Ui.CloseSignInWindow, and drop the usings they no longer need: Actions and ElectronNET. The other test classes switch from AccountTests.X to Ui.X. I could keep the helpers on AccountTests and add the reset there too, but that makes the coupling worse. A separate class makes plain that these are user actions on the shared main window.

The reset goes right after the data-generating calls: after the generate loop in the debug test and after IAiAppCommandHandler.Execute in the AI test. It comes before the assertions, so a failed assertion won't skip it. The reset relies on exactly one Settings and exactly one "BTW 21%" rate existing, because Single throws otherwise. That is what the seeded data should give. The existing assertions stay the same. The point is that tests in the collection pass in any order, without depending on a default left behind by another test.